The shop code checks whether the player has bought ad removal by reading a bare index, INAPP[4], in several places. These are the rewarded-ad ticket purchases, the ship-material ad purchase, and the banner hide after a successful purchase. Nothing says what slot 4 means, so a reader has to guess, and it is easy to use the wrong slot or miss one when the layout changes. The ad-free check should read as what it is, matching the rest of the project. Behaviour must stay the same. A small leftover temporary in the ship draw can go too.

Right now the shop script tests Singleton<DataManager>.Instance.gameData.INAPP[4] in four spots. After a purchase succeeds it hides the banner and calls SetUI_BANNER_TOP on the lobby when the value is above 0. BUY_ticket_ads, BUY_ticket_ads_2 and BUY_ship_material_ads each branch on the value being 0. The magic 4 is the only hint that this is the remove-ads purchase. The battle UI carries the same check and even has comments explaining it, which shows how unclear the literal is.

I'll index with the named INAPP.REMOVE_AD value, cast to int, because INAPP is still an int array. I'm not changing the storage type. That would touch saved data and every reader, while the cast keeps the stored layout and the comparisons (> 0 and == 0) exactly as they are. The enum member has to map to 4, or every check quietly moves to a different purchase. That is the one thing I need to confirm. The same replacement is happening in the battle UI, so the project stays consistent. I should search for any other INAPP[4] left behind.

In the draw path, drawStar is just a copy of numb_ passed to Draw_Ship_By_Star. I'll pass numb_ directly. numb_ is used unchanged afterward in the switch, so nothing else moves.

To test this, I'd confirm that REMOVE_AD's integer value equals 4. I'd also check that with the ad-free flag at 0 the ticket and material buttons still go to the ad path. With the flag set, the banner should still hide after a purchase.